The splash test over-specifies the start sequence. It checks which scene is loaded at the instant the game starts and which component type sits on the "Music" object. Neither is what the test is about. It should only pin what a player sees after the splash: the main menu with the first-start grant and background music playing.

Right now SplashLeadsToTheMainMenuWithTheFirstStartGrant asserts that Application.loadedLevelName is "Welcome" straight after Start(), before any waiting. It also asserts that Find("Music") carries an AudioControl. Both tie the test to internals. The first depends on the exact scene name and on the scene being reported as loaded on that first frame. The second depends on how the music object is built. Neither says anything about the grant or the menu. Other tests are being trimmed of similar detail-pinning checks in the same pass, so I'm treating this one the same way.

I'll drop those two checks and keep everything after "wait 6". That leaves MainScene loaded, 2000 coins, the device model as the hero name, the career level count from RaceConfig.LevelShowList2Career, the SoundBackground-tagged audio playing, and NoErrors(). The audible behaviour is still checked through the tagged source, so losing the AudioControl assertion doesn't leave the music untested. The splash duration stays implied by the 6-second wait.